Under Mono, opening a web link from the app fails. This affects help links, the browser button, payment and top-up pages, portal addresses and automation links. Saved documents already open correctly. Links and files should open in the desktop's default program on both Windows and Linux, through one shared behaviour.

Today AssemblyCommands.OpenFile in this helper opens saved files. On Windows it shell-executes the path; under Mono it hands the path to xdg-open, because Mono 6.x's shell execute stops at "Access denied" for a document. Everywhere else, links go straight to Process.Start with UseShellExecute = true. Under Mono that ends in "Cannot find the specified file" for a web address. The Mono workaround exists only for files, and it sits in a WinForms helper that the framework layer can't reach.

I'm moving the workaround into the shared Framework functions as one method for files and addresses, and pointing every caller at it. That covers the export here, the member data check, the edit controls, payments, subscription, portal settings, the browser form, message-box links and automation. I'm dropping OpenFile rather than keeping a wrapper, so there is one path. Callers that catch a failure and fall back to opening the folder should still see the exception. The target is quoted for xdg-open. A test should check that an https address and a saved document both reach xdg-open under Mono and use shell execute on Windows.